The project does not build. HudManager, and several other classes (Manager, NetManager, Damage, N_Shop_buyBall and more), mark many public methods as overriding: Start, Update, SetState, RequestConnection, Submit, Flash, OnFocus and others. Their base classes, Singleton<T> or MonoBehaviour, have no matching virtual or abstract members to override, so the compiler stops with "no suitable method found to override" errors. The classes must compile again, behave exactly as they do now at runtime, and stay open to being overridden by subclasses.

HudManager derives from Singleton<HudManager>, and almost every public method in it is declared `public override`. That covers the Unity message handlers (Start, Update, OnApplicationPause), the state machine entry points (SetState, PushState, PopState, UpdateState), and a long list of game and menu methods such as Submit, ComboOver, Flash, DamageDraw, CreateMap, CreateListAll and OnFocus. Many of them are clearly specific to this class. A generic singleton base probably declares none of them as virtual or abstract, so each `override` has nothing to bind to and the compiler rejects it. The same pattern shows up in Manager, NetManager, Damage (a plain MonoBehaviour with Start, Init, Update and Main) and N_Shop_buyBall. MonoBehaviour exposes no virtual Start, Update, Awake or OnDestroy to override, so those declarations fail the same way.

The cause is the modifier, not the method bodies. All of the logic can stay as it is. I only need to change how each member is declared. There are three ways to do that. I could add virtual declarations for all these members to Singleton<T>. I could drop the modifier and leave them plain `public`. Or I could declare them `public virtual`. Pushing HUD-specific members such as CreateMap or OnOrbOver into a generic singleton base would be wrong, and it cannot work for the MonoBehaviour-derived classes. Plain `public` would compile, but it would remove the extension point the `override` keywords seem to have meant. `public virtual` compiles, keeps these members overridable by any subclass, and changes nothing at the call sites. So I am going with `public virtual`.

Unity finds Start, Update, Awake, OnDestroy and OnApplicationPause by name, not through virtual dispatch. Marking them virtual therefore does not change when or whether the engine calls them. The overloaded groups need the same modifier on every member so they stay consistent: Submit() and Submit(bool), both Flash overloads, and NetManager's three Send overloads. Overload resolution does not depend on virtual, so Submit() still forwards to Submit(checkResult: true). Flash with four arguments still forwards with fadetype 0.

One case needs checking in the base. If Singleton<T> does declare a virtual Awake, Start or Update, then `override` was correct for that member. Switching it to `virtual` would hide the base member and produce a warning instead of an error, and the derived behaviour would then be skipped whenever the call goes through a base reference. I will look at Singleton<T> before applying the change and keep `override` for any member it really declares as virtual. From the errors, probably no such member exists.

The same edit has to go into every other file that uses this pattern: Manager, Damage, NetManager, N_Shop_buyBall, and any other class in the project that declares `override` against a base without a matching member. Missing even one file keeps the build broken. I also need to check whether any existing subclass of these classes overrides one of these methods. Those subclasses only compile once the base member is virtual, which this change provides.

For testing, the main check is that the whole project compiles without errors and without new hiding warnings. Beyond that, a short play session should show that behaviour is unchanged: the HUD Start still enables the foreground filter, Update still drives UpdateState each frame, and RetryLastConnection still restarts RequestConnection with the stored callbacks. A small test subclass of HudManager that overrides one method, such as ComboOver, and is called through a base reference would confirm that the methods really are overridable.